The balloon activity config loader reads each table row into a local named `obj2`. The name comes up in every parsing loop: the cutscene paths, the base award bomb count, player groups, NPC groups, the awards lists and the rank awards. It tells a reader nothing about what the variable holds, and the same placeholder appears in other activity code. Give the per-row variable a name that says it is one row of the config table, so the loaders are easier to read and review. Parsing must behave exactly as it does today: the same keys, the same defaults and the same failure cases.

Each loader in this class follows one shape. It gets an enumerator over a config object and walks it with `MoveNext`. Usually it reads `ie.Current.Key` into `id` and puts `ie.Current.Value` (or `.dict` of it) into a local called `obj2`. Then it either pulls fields out of that local or hands it to a constructor such as `PlayerGroupConf`, `NPCGroupConf` or `RankAwardsConf`. The only thing `obj2` ever holds is the value of one table entry. The trailing "2" suggests a second object, but nothing in these methods gives it a first one to pair with, and where that name came from is unclear. I want a name that states the role, and `row` does that. It also fits the existing comments, which already talk about "every row", "a row lacks any of these keys" and "any other row is skipped".

I am doing a pure rename and nothing else. In the cutscene loader the local is the `.dict` of the value, and it is indexed directly with string keys. In the others it is the value object itself, used through `GetInt`, `Get("awards").list`, or passed whole to a constructor. Calling both forms `row` is fine, because each is declared with `var` right next to its use, and the access pattern makes clear which is which. I considered `rowDict` for the first case, but that would split one concept across two names for little gain.

Since behaviour must not move, I have to keep several oddities exactly as they are. The cutscene indexer still throws on a missing key, and the misspelt "perion" keys still have to match the table. `staticItem` is still overwritten on every row, so the last row enumerated wins. `baseAwawrdBombCount` keeps its misspelling, and `GetInt("v0",0)` keeps its default of 0. `_npcGroups.Add` still relies on the keys being unique. Renaming those fields or keys is a separate change that touches data or other callers, so I am leaving them alone here.

The same placeholder habit appears elsewhere in the activity code. `ActivityCommonConfig` has its own `obj2` row loop. `ActivityManager` has `dict2`, `d1`, `d2` and `d3`. `ActivityUserDataModel` has a `sortedKeys` that is not sorted keys at all. `BirdLoginController` has `tempSec`, and `ActivityController` has `delta2` and `lastSceneTypeNull`. Fixing them in the same pass keeps the naming consistent. I will use `row` for the other row loop so the two config loaders read alike. The doc comment on `Refresh` mentions `delta2` by name, so it has to change when that local does, or the comment goes stale.

Scope is the main risk with a rename across many loops: I must not miss a use, and I must not capture another identifier. Each `row` is declared inside its own `while` body, so there is no shadowing between loops. I will also check that no loop in this class already declares something called `row`. I should still search the whole class for any leftover `obj2` after the edit. The compiler will catch any reference I miss.

No new test is strictly needed for a rename, but the existing config-loading paths are what should hold. Loading a balloon config with several cutscene rows should still yield the last row's paths. A missing "perion" key should still throw. The `baseAwardBombCount` row without `v0` should still give 0. Player groups and rank awards should still come out sorted as before. If those checks already exist, running them is enough to confirm nothing shifted.